Switching to another gameplay mode while the main menu's extra-unlocking lock is still fading breaks the new mode's unlock: the old unlock is cut short and its fog window and lock state linger. The new mode should show its own unlock tutorial cleanly, and the test should cover this.

The current test plays the newbie unlock until the lock is mid-fade (alpha between 0.4 and 0.6) and the newbie flag is set. It then waits for the lock to go inactive and checks that no FogScreen remains. On a GameplayModeChangedEvent the main menu drops the running unlock tweens and rebuilds the lock, since the unlock-shown flag is per mode. It does not end an unlock that is still showing, though. isShowingLockAnimation stays true and myFogScreen stays open, so the second mode's unlock probably can't run properly. The fix on the menu side is to clear that flag and destroy the fog window when a mode change interrupts the animation, the same end a finished fade reaches.

In the test, I click ChangeGameplayModeButton1 during the fade. I assert that the locker is back at full alpha, then pick up the new AnyClickWindow tutorial, click it, and check that it dies. I also check that the current mode's "_EXTRA_UNLOCKING_SHOWN" flag is set. The existing tail then checks that the locker goes inactive and no FogScreen survives, which now covers the interrupted fog window too.